The camera and playfield code is hard to read. It has redundant int casts and misleading names: a parameter that copies the field name `currentCenter_`, `x_pos` used for vertical positions, a bare `80` repeated as the tile size, and placeholder names like `flyhorse`. I want a readability cleanup with no change in behaviour, so the next person can follow the viewport bounds check and the drawing code without tripping over names.

In the zoom code, `anticipatedViewportWidth` and `anticipatedViewportHeight` are already int, because `CheckCameraSetup` takes them as int. That makes the `(int)` casts on `resultWidth` and `resultHeight` noise, and I can drop them with identical results. `CheckCameraSetup` names its parameter `currentCenter_`, which has the trailing-underscore field style. A reader could take it for the field rather than the argument. I'll rename it to `center`. The four comparisons stay exactly as they are: integer division of width and height by 2, strict `>` against `Playfield.Width` and `Playfield.Height`, and strict `< 0`. An edge that sits exactly on a boundary still passes. I'm only renaming here, not rethinking clamping, so I won't touch the bounds logic.

The same pass touches other files. The ground drawing hardcodes 80 both in `DrawPlayfieldGround` and where the tile grid is built. Those two must agree, so one shared tile-size constant is better than a comment asking people to keep them in sync. Elsewhere, `type` really counts patches, the help screen's `x_pos`/`x_title` hold Y coordinates, and `flyhorse` is a target point. Everything is a rename, a dropped redundant cast, or a literal replaced by a constant, so no test should change. Existing camera and collision behaviour should come out the same. The one check worth making is that the new tile-size constant really equals 80.